In the feeder interlocking code, the wait handle returned when the interlocking status request is queued has a misleading name, `reloadRequestWaitHandle`. That name suggests a reload request. It should be renamed to say what it is, so readers are not misled about which request is being awaited.

Here the code builds `feederInterlockingRequest` and queues it through `m_SharedServices.Requests.QueueRequest`. It then waits on the returned handle for up to `m_ExtensionSettings.StatusReplyTimeout` milliseconds. If the wait fails, it calls `RequestTimeout` with the request's `MessageId`. The handle variable is called `reloadRequestWaitHandle`, which is probably left over from similar code written for feeder reloads. Anyone reading the interlocking path is told it waits on a reload request, which it does not.

I'll rename the local to `interlockingRequestWaitHandle` and update its single use in the `WaitOne` call. It is a local variable, so nothing outside this method depends on its name. The queueing, the timeout, the `result` check and the timeout handling all stay exactly as they are. Because behaviour does not change, no new test is needed. Existing tests around interlocking request timeouts should still pass, and a build would confirm no stale reference remains.